In the printer code that builds the half-cut line bit row, the variable holding the 8 blank leading columns is named as if it were a percentage. It is really a count of columns, and the comment above it already says so. The misleading name makes the row-width and loop-bound arithmetic harder to follow. A reader might think the margin scales with image width. The name should match what the value is, with no change in the bits that get printed.

The code sets a fixed value of 8 and uses it in several places. It sizes the BitArray as that value plus mainArea, the image width. It is the start index and part of the end bound for both the solid-line loop (HalfCutMode.Line) and the dashed loop (HalfCutMode.Configurable). It also appears in the test against actualPreMargin. Nothing computes it from a percentage, and the comment describes it as 8 blank leading columns that make the bit row 8 bits wider than the image. The name preMarginPercent contradicts that. I am renaming it to preMarginColumns, a plain rename of a local, so behaviour stays identical. I considered tidying other oddities nearby: the condition against actualPreMargin, which the comment says always holds because it is 0, and the stray space before the semicolon. I'm leaving them alone so the change stays purely about naming.

Every use has to change together. That means the BitArray size, both loop headers, and both inner conditions. A missed one would not compile, so the compiler catches any omission. The variable is local, so probably nothing else refers to it, but a quick search is cheap. Existing tests of the half-cut bit row, if there are any, should pass unchanged. Useful checks are that the row length is width plus 8, and that the first 8 bits are clear in both Line and Configurable modes.